When a test suite is started while an earlier one is still running, for example after StopTestingAsync and an immediate restart, the old suite's loop keeps going. Starting the new suite sets the keep-running flag back on, so the old loop never sees the stop request and both feed the same summary. The cancellation token passed to the suite is also ignored between runs. Separately, if a run-ended status handler throws after a run's result has been recorded, that run is counted twice. Old suites should end, cancellation should be honoured between runs, and counts should stay correct.

Right now the suite loop runs on a Task.Run and checks only two things between runs: the run count against maxRuns and GetKeepRunning(). Each suite calls SetKeepRunning(true) before its loop so that an earlier stop request does not end it at once. That flag is shared, though. If a stop is followed by a quick restart, the new suite turns the flag back on before the old loop reaches its next check, so the old loop carries on next to the new one. Both write into _testSuiteSummaryTracker and both raise status events. The cancellationToken is also never checked in the loop condition, so with runForever the loop ends only on a stop request or at int.MaxValue.

A single boolean cannot say which suite it belongs to, so I plan a generation counter. Each suite bumps _suiteGeneration and keeps its own copy. I do the increment inside the same lock as SetKeepRunning(true) so that the flag and the generation change together. The loop condition then also requires IsCurrentSuite(suiteGeneration), which reads under _lock, and !cancellationToken.IsCancellationRequested. An older loop sees that the generation has moved on and leaves at its next check. The current run is still allowed to finish, which fits the existing rule that the flag is checked only between runs. I could have made the flag per suite, but StopTestingAsync would then need to know which suite to stop. The counter leaves StopTestingAsync as it is.

The double count comes from the catch block. It records new TestRunResult(ex) for any exception, even one thrown by RaiseRunEndedStatus after Update(testRunResult) has already run. I add a local runRecorded flag and set it right after the real result is stored. The catch then skips the exception entry when the flag is set. A failure before recording still counts as one exception run.

Tests should cover these cases. First, start a suite, stop it, start a second one at once, and check that the first loop stops and that only the second suite's runs appear. Second, cancel the token during a runForever suite and check that the loop ends after the current run. Third, use a run-ended handler that throws and check that each run is counted exactly once.